Some form code in this project carries small redundancies that make it harder to read. A string property gets converted to a string again. DateTime is written with its full namespace. A dialog result is declared with a placeholder value and then immediately overwritten. The code should read plainly, and what users see or get saved must not change.

In the timer handler, DateTime.Now is written as System.DateTime.Now, even though DateTime is already used unqualified on the same line. In the background-image handler, op.FileName has ToString() called on it three times: in the empty check, in the value for the @backgrond parameter, and in Image.FromFile. FileName is already a string, so each call does nothing. I am dropping those calls and the namespace prefix. Nothing else there changes: the empty-string comparison stays, the UPDATE stays, and so does the dispose of the old image.

I am deliberately leaving alone the missing WHERE clause, the unpadded time format, and the conn handling without using blocks. Those are behaviour questions, not cleanup. In the other form, result is declared as DialogResult.None and then assigned the MessageBox.Show return. I fold that into one initialization. It is never read before being overwritten, so the Yes branch behaves the same. There is no new logic, so the check is simple: choosing a JPG still saves the path and shows the image, and cancelling the dialog still does nothing.